A local variable named `liev` holds the Description text pulled from each alarm event's XML details, but the name says nothing about what it stores. Rename it to something that says it holds the alarm's description, so the event-loading code is easier to read and maintain.

The method queries ModelEvents for rows with EventStatus = 4 and non-trivial EventDetails. It parses each row's XML, and for each child node it fills tStart or tEnd from the time nodes. When a node is named "Description", it copies InnerText into `liev`. That name is opaque. Anyone reading the method has to find this assignment to learn that it is the alarm description. The same cleanup is happening across the GUI for other cryptic names, such as `initTTT`, `bbb` and `sarsa`, so this fits that effort.

I'll rename it to `alarmDescription`. This is a pure rename of a method-local variable. The declaration still initialises it to an empty string, and it is still assigned only from the Description node, so behaviour must not change. There are no later references in the method to update, because the declaration and this assignment are its only uses. A build will catch any I miss. No new test is needed beyond checking that the method still loads and displays the same events.